The add-in no longer compiles against the current BELTETO.MelleLio.DB library. Several names it imports, such as CG_Tools and GCG_Xls_Rpt, are now static classes instead of namespaces. Some other imports point at things that no longer exist. The add-in needs to build again against that library with its behaviour unchanged.

Right now this file imports BELTETO.MelleLio.DB.CG_Tools and BELTETO.MelleLio.DB.GCG_Xls_Rpt as ordinary namespaces. It also imports MC7_DB_ASST.Dialog.CG_Tools and BELTETO.MelleLio.DB.AIAPI_AsyncClient. In the library the project now builds against, CG_Tools and GCG_Xls_Rpt are probably static classes, so a plain using directive on them fails to compile. The code here calls their members unqualified, so the simplest fix is "using static" on those two classes rather than qualifying every call site. The Dialog.CG_Tools and AIAPI_AsyncClient imports look stale. Dropping them also avoids a clash between two CG_Tools names.

The same fix is needed across the project. Sibling files import AlterTblScript the same way, and the Ribbon code uses a DBUpdateReserve_SQLOutputTyp enum, an out parameter, and changed ExcelTools/GCG_Tools signatures. Another file fully qualifies Tools.compareVal once GForm3_2 is gone. The main check is a clean build. After that, it is worth spot-checking that the unqualified calls still resolve to the BELTETO members and not to something else of the same name.